The map control fails when it is marked as using a custom shape but no custom shape file path has been set. It tries to read an empty path and throws instead of drawing a map. It also throws while working out the measure format when a data engine is present but no current dashboard report is attached. In both cases the map should still render. An unset custom path should fall back to the built-in shape file for the selected shape.

Right now, whenever IsCustomShape is true, the control picks ShapePath without checking it. That happens in two places. One is the path passed to GetShapePropertyPath when no Field has been resolved yet. The other is the File.ReadAllText call that fills ShapeData. If the flag is on but ShapePath is null or empty, both places fail, even though the bundled file under the base directory's JsonShapes folder, named after Shape.Name with ".json", is sitting there. I'll make both conditionals require IsCustomShape and a non-empty ShapePath, using string.IsNullOrEmpty. That way the existing built-in path becomes the fallback.

I'm not adding a File.Exists check. A non-empty but wrong custom path still fails as it does today, and I'd rather not hide that. The two spots have to use the same condition. Otherwise the property path would come from one file and the shape data from another.

The measure-format block only checks DataEngine != null before indexing CurrentDashboardReport.Reports, so a null report throws. I'll add CurrentDashboardReport != null to that guard, which leaves measureFormat empty. Indexing Reports by Tag can probably still fail on its own, and I'm leaving that as is. Tests should cover three cases: a custom shape with an empty ShapePath loads the built-in JSON, a set ShapePath is still used, and a null CurrentDashboardReport with a DataEngine no longer throws.